The customer search tests have two separate facts that should be one. One test checks that a member found in the POS customer search shows as a member and opens for editing. Another checks that a new member's note (issue 35) appears in the search's people info. Each test logs in, saves its own member and opens the search form again. I want a single test that proves both things on one member. The point is a shorter, cheaper suite that still covers everything.

Right now MemberFoundInTheCustomerSearchOpensForEditing logs into POS and saves a member with JobScreens.SaveMember(code, name). It finds the member through frmPOSCustomerSearch with type "M", checks that m_Customer.Type is "M" and TypeName is "Member", and then confirms that btnImgUpdate opens frmMemberInformation. NewMembersNoteShowsInTheCustomerSearch repeats the same login, save and search with a different code prefix. Its only extra step is to set the member's Note through SaveMember's setup callback and assert lblNote. Apart from those two points the setup is the same, so it runs twice for one screen.

I plan to fold the note into C1. The SaveMember call there gets the m => m.Note = "Calls first " + code callback. Right after the TypeName check, I assert that lblNote shows that text. Then the separate test goes away. The note assertion has to come before the edit button is clicked, while the search form still shows the searched member and before the dialog handler runs. The summary should mention issue 35.8 so the note coverage can still be traced after the separate test's name is gone. Other test files are merging in the same way: the CAT settings checks are going into CardVanKeepsItsTerminalSettings, and the Escape check is going into TypedUnavailableDatesAreKept. So this fits the wider cleanup.

The merged test must still pin down three things for one member: the member type and type name, the exact note text in lblNote, and the edit dialog opening. Adding a note should not change how the member shows in the search, but the type assertions will catch it if it does.